In IdentifyCommand, the local that holds favoriteItem.DbModel is named sdkModel. The value is actually a database model (ZdbDevice or ZdbGroup), so the name misleads readers. It should be named to match the property it comes from, and the command's behaviour must not change.

IdentifyCommand reads favoriteItem.DbModel into a local called sdkModel. It then checks whether that value is a ZdbDevice or a ZdbGroup and sends a Commission control request through MeshService.Session. The name suggests an SDK-layer object, but the value is a Zdb database entity taken from the DbModel property. Anyone reading the branch logic could assume a different type hierarchy. I'm renaming the local to dbModel so it mirrors the property name. I'm keeping the existing is-check plus as-cast pattern and not switching to pattern-matching declarations, because this is only a naming cleanup and I want the control flow untouched.

The rename touches every use in the method: the assignment, both type checks, and both casts. The try/catch blocks and the command arguments stay as they are. It is worth a quick look at other commands in this view model that read DbModel, to see whether they use the same misleading name. No new test is needed. Existing identify behaviour for devices and groups should pass unchanged.